In the shopping-list view model, the variable that holds the first stored user is named `userID`, but it holds the whole user record, not an ID. The code then reads `userID.IDClient`, which is confusing. Rename it so the code reads correctly. Behaviour must not change.

The load method takes the first item from App.DatabaseUser.GetItems() and stores it in a local called `userID`. It checks that for null and then passes `userID.IDClient` to GetAllListShoppingProducts along with the web API address and `_listShopping.IDListShopping`. The value is a user object, so the name suggests an identifier where there is a record. The expression `userID.IDClient` reads like an ID of an ID. Renaming the local to `user` makes the null check and the IDClient access self-explanatory. The name is local to this method, so nothing else in the file or project needs to change.

This is a pure rename, so behaviour stays the same. A missing stored user still skips the fetch and leaves the previous grouping in place, or null if the list was never loaded, as the comment says. The call arguments are unchanged. No new test is needed. Any existing test of the load path, with and without a stored user, should still pass.